The object-type list in the column-selection dialog is confusing. The same kind of object can show up under more than one name: transfers appear as "EventPath" in some places and as a transfer template in others, and category kinds use names that read backwards. The transfer, enumeration-set and unit-of-measure buttons on the ribbon also ask for identities under names that differ from the ones the dialog offers. Every kind should be listed once under a single clear name, such as "Transfer", "ElementTemplate" or "AttributeCategory". The ribbon actions should then pre-select and import under those same names.

Right now the ribbon handlers pick identities by several older or alternate names. The find-objects filter adds AFIdentity.EventPath for transfers. FindTransfersBtn_Click and persistedTransferSearchesBtn_Click pass EventPath to GetImportOptions and to SavedSearchDialog. The enumeration-set import and find paths use AFIdentity.EnumerationSets. The UOM database import uses UnitsOfMeasureDatabase, and the UOM class picker and options use UnitsOfMeasureClass. The column dialog builds its identity list from a different set of names: TransferTemplate, CategoryAttribute, CategoryElement and CategoryTable. IdentityWrapper checks against AFClassTemplate. So the same concept is spelled differently depending on where you enter.

The user-visible result is that the object-type combo in the column dialog can list a kind twice or under a name that does not match its label elsewhere. A ribbon button asking for EventPath may also not line up with the dialog entry built from TransferTemplate. Probably some of these names resolve to the same underlying value and simply print differently, but I would rather not rely on that. The fix is to agree on one canonical name per kind and use it everywhere.

I could instead add a translation layer that maps old names to display names when the combo is filled. That would leave two vocabularies in the code and keep the mismatch alive for the next person. Renaming at the call sites is simpler. Transfer replaces EventPath and TransferTemplate. EnumerationSet replaces EnumerationSets. UOM and UOMClass replace the long unit-of-measure names. AttributeCategory, ElementCategory, TableCategory and AnalysisCategory replace the Category-prefixed forms. ElementTemplate replaces AFClassTemplate in IdentityWrapper. In this file the row types stay exactly as they are: typeof(AFTransfer), typeof(AFEnumerationSet), typeof(UOMDatabase) and typeof(UOMClass). Only the identity argument changes, and the doc comments on the transfer handlers should stop talking about EventPath.

The change has to land together across the ribbon, the dialog's identity list and its switch on the selected identity, and IdentityWrapper. If the dialog's switch still matched TransferTemplate while the ribbon passed Transfer, selecting transfers would no longer set selectedObjType to AFTransfer or save expanded state. The AFIdentity definition itself needs a look so the new member names exist and map to the right kinds. Any other place still using the old names, such as exporters or saved-search code, needs checking too.

One edge case is ElementTemplate, which is registered twice in the dialog list, once with AFCase and once with AFTransfer. IdentityWrapper derives a distinct identity from the type qualifier when the base identity is ElementTemplate. After switching its check from AFClassTemplate, that derivation must still fire, or the two entries could collapse into one name. The "derived identity is not in the enum" fallback in IdentityWrapper compares against the same name, so it also has to move to ElementTemplate.

A test should open the column dialog from the headers button and read the object-type combo. It should assert that every entry is distinct and that "Transfer", "ElementTemplate" and "AttributeCategory" are present. I would also want import coverage to keep working. Importing all categories should produce ObjectType values "AttributeCategory" and "ElementCategory" under the standard columns. Finding templates should hand the picked template list to the dialog and import "Pump". The transfer, enumeration-set and UOM paths should still reach ImportObject with their usual collections.